Shutting down background work is unreliable. A queued lifetime-thread action that throws anything other than an ApplicationException takes the worker thread down. A thread disposed from inside its own action ends up waiting on an event it has already disposed. Stopping the action scheduler may not wait for pending moves or their retries, and a cancelled task may surface as an unhandled AggregateException. Shutdown should always finish cleanly. Pending retries should either run to completion, reporting a final error, or be cancelled after the shutdown timeout, without moving the file.

The lifetime thread's HandleQueue catches only ApplicationException, so an IOException from a queued action escapes and kills the loop. Dispose stops and joins the thread unless it is called from that thread. It then disposes waitEvent regardless, and its own comment admits the loop will then reach WaitOne on a disposed handle. I'll catch any Exception around each queued action and log it. The loop should skip WaitOne once running is false, so a thread that disposes itself falls through to Cleanup.

The scheduler is worse. It holds entries through weak references, so Stop can skip tasks whose entries were collected. Schedule and Stop touch the list with no lock even though they run on different threads. The task is started from an async void delegate, so Wait() returns at the first await, long before Act() finishes or a retry gets queued. Stop catches TaskCanceledException, but Wait() wraps it in AggregateException. I'll keep strong references to entries and guard the list and the running flag with a lock. The task will represent the delay plus Act(), so Stop really waits, and the catch will filter AggregateException on a TaskCanceledException inner exception. A retry has to be appended before its parent task ends so the walk reaches it. I could snapshot the list instead of walking it live, but that would miss retries. Separately, the watcher constructor should dispose its FileSystemWatcher if InitializeActions throws.

The tests should pin down three things. First, a throwing action between normal ones leaves the call sequence intact. Second, a thread whose only action is its own Dispose reaches cleanup and joins. Third, the scheduler is exercised with a move that fails because a directory occupies the target name. With no shutdown delay it retries and reports exactly one "Unable to Move a.txt to" error at Dispose. With a short shutdown timeout and a long action delay (probably what the SchedulerConfig arguments mean), Dispose cancels, and b.txt stays in the source.